In the DataConvert code that turns eight-digit hex DOS date/time values into readable date-time strings, the two converters that split the value into a date half and a time half use local variables whose names are backwards. The variable holding the date is named as if it held the time, and the other way round. The comment in the first converter has to explain this confusion. Anyone maintaining or extending these converters can misread which half is which. The names should plainly match what each variable holds. Output and behaviour must not change.

Both converters, StrHexDOSDateTimeToDateTimeStr and the one with the opposite split just below it, work the same way. They pass one four-digit half of sValue to StrHexDOSDateToDateTimeStr, which writes to sTimeDOSDate. They pass the other half to StrHexDOSTimeToDateTimeStr, which writes to sDateDOSDate. The final string is sTimeDOSDate, a space, then sDateDOSDate, so the result is date then time. The logic is correct, but the names are swapped. The comment in the first function says outright that sTimeDOSDate gets the date and sDateDOSDate gets the time. That sentence only exists to make up for the bad names.

I'll rename the date output to sDOSDate and the time output to sDOSTime in both functions. Every use needs the same rename: the out argument, the assignment to sResult on the failure path, and the final concatenation. I'll also cut the comment in the first function down to its useful part, which says where the date and time sit and that the output is date then time. I could have corrected the comment and kept the names, but the names are the real problem. Each variable is local to its own function, so the rename can't affect anything outside. The second function's comment describes the opposite split and is already accurate, so it stays.

Nothing else should change. StrLeft and StrRight still pick the same halves. On a failed parse, the failing helper's out value still goes into sResult. The separator is still a single space. Existing tests for both converters should pass unchanged. A useful check is an input where the date and time halves give clearly different results, run through both functions. That confirms the date comes first and that a bad date half or a bad time half each return false with the matching helper's message.